Opening the privacy settings panel from the settings popup works, but its close button does nothing, so the panel cannot be dismissed. Pressing close should close the privacy settings panel. Until then the player stays stuck with it over the rest of the UI.

Today ShowPrivacyPolicySettings only calls OpenPanelView("privacy_settings", true) on the GramGUI service. Nothing ever wires the panel's "close" button, so a click on it has no effect and the panel stays up. The open is passed true, and I read that flag as keeping the panel open across state changes. That would explain why it lingers instead of being cleared by the next state change. The right fix is to bind the close button to ClosePanelView("privacy_settings").

The panel view is only fetched here, in the method that shows it, so this is where I add the binding. Because the method can run each time the player opens the panel, adding a listener on every call would stack duplicates. To avoid that I call RemoveAllListeners on the button's onClick before adding the close handler. I also add a doc comment saying the panel stays open until close is pressed. The backend test should click "privacy" in settings_popup, assert the panel is open, click its "close", and assert it is closed before going on.